Holding K to trigger the death sequence starts a new reload coroutine on every frame the key stays down. The result is a pile of overlapping reloads. Pressing or holding K should replay the death animation but reload the level only once per death.

Right now Update checks Input.GetKey(KeyCode.K). That is true on every frame the key is held, so each of those frames calls anim.Play("death") and also StartCoroutine(Die()). A hold of even a fraction of a second stacks many Die coroutines, and each probably does its own delayed reload. I want the animation behaviour left as it is and the coroutine started exactly once. I'll add a private bool that is set the first time the coroutine starts and guards any later start.

I could switch to GetKeyDown, but that would also change how the animation replays while K is held, and I don't want that. A component-level flag is the narrowest fix. I'm not resetting it anywhere. After the reload the component is probably rebuilt with dying false again, but that needs a check. A test should hold K across several frames and confirm Die runs only once.